When the scheduler parses a selection from its callback parameters, only the interval's start is shifted into client time and the end stays unconverted. The selection can come out with the wrong length, or even inverted, across time zones. Both bounds should be in client time.

Today the handler splits the parameter string on commas and builds the interval from values[0] and values[1] with SchedulerWebUtils.ToTimeInterval. It then reassigns only interval.Start through TimeZoneHelper.ToClientTime. End keeps the value as parsed, so the two bounds end up in different time frames. With any nonzero offset the duration is skewed, and a short selection may even end before it starts. The fix is to convert End as well. Rather than setting End through the property, I build a new TimeInterval from both converted values. That way the bounds are set together and I do not rely on how the setters treat start and duration. The probable catch path, which falls back to TimeInterval.Empty, and the resourceId taken from values[2] stay as they are.

One edge case is a DST transition inside the interval, where the two bounds may convert with different offsets. That is correct behaviour, but it means the duration is not always preserved. A test should use a non-UTC client zone and check that Start and End are both shifted, and that the duration holds when no transition falls inside the interval. It should also confirm that malformed parameters still yield an empty interval.